The 4 by 4 board size is written as the literal 4 throughout the game code. That covers the AI, slot handling, conflict bounds, animations, drag hover detection and the mission and tutorial loaders. Changing the board dimensions, or telling rows from columns, means hunting down every loop. The size should be defined once and used everywhere.

In the Offensive attitude, two nested loops walk the board with j and i both running to 4 and call SlotManager.Instance.getThisSlot(j, i). The first picks a slot for an unplayed card. The second counts covered slots to choose a return slot. The same hard-coded 4 also appears in Slot, Game, ConflictManager, AnimationManager, InGameDragableCard, the XML loaders and SlotManager itself. That includes the flat index math i * 4 + j and index / 4, index % 4. I am putting ROWS and COLUMNS on SlotManager because it owns the slot array, rather than using a single size constant. With two names, each loop bound states which axis it walks.

In Offensive, j is the first argument to getThisSlot, so it gets ROWS and i gets COLUMNS. Every other call site needs the same treatment, matched to the axis. The flat index must divide and modulo by COLUMNS, not ROWS, or non-square boards break. A test should pin that index 6 still maps to row 1, column 2, and that both Offensive scans still visit all 16 slots.